The open and close buttons for controller outputs 1–3 are named as if they were edit fields (edtControlerOpen1, edtControlerClose1, and so on), even though they are plain buttons. The buttons and their click handlers should be named consistently with the neighbouring btnControlerOpenDelay buttons, so the form is easier to read and maintain.

Each output row has a NumericUpDown named edtControlerOpenDelayN, a delay button named btnControlerOpenDelayN, and two Buttons named edtControlerOpenN and edtControlerCloseN. The edt prefix on those two Buttons suggests text inputs. Their handlers share the same prefix, so anyone searching for the row's buttons sees a mixed naming scheme. The handlers send command 0x31, 0x33 or 0x35 with a payload of 0x00 to open or 0x01 to close. That behaviour stays as it is, and only the names change.

I am renaming the fields, the Click += wiring and the handler methods together, so nothing in the designer code still points at an old name. I keep the delay controls as they are, because edt correctly describes the NumericUpDown. The test clicks handlers by string name, so its loop must switch to "btnControlerOpen"+i+"_Click" and "btnControlerClose"+i+"_Click". It should still check that open sends the delay command plus one with 0x00 and close sends it with 0x01. Other string-based references to the old names probably need a search too.